The automation library's enums have been renamed so that the same concept has one name everywhere. Script languages are now CSharp and VBasic. Trace levels are now Off, Error, Debug, Info, Verbose and Warning. The main window still uses the old member names, so it no longer builds.

Script authors also see confusing answers from the message API. A choice that shows OK/Cancel buttons is called "YesNoCancel", and a message refused because another box is already open comes back as "Busy". These should read as OkCancel and Ignored.

Separately, on first run the ROM setup prompt opens the configuration dialog and then restarts the program. If the application is already shutting down when that dialog closes, it should not launch a second copy of itself.

The main window is one of the main consumers of the YACEAutomation types. It fills the trace-level list from TraceModule.TraceModuleLevel. It picks a CodeProvider.ScriptLanguage when a .cs or .vb file is opened or loaded through the automation callbacks. It answers showMessage with a MessageResult. All of these still use the old member names: NoTrace, LogError and the rest, CsScript and VbScript, MessageResult.Busy and MessageChoose.YesNoCancel. The script editor window also used its own pair of names, CS and VBNET, and imported CodeProvider as a namespace. So the project had three spellings for "C# script".

Once the automation enums are unified, every one of those references breaks, and I have to move them to the new names. I could add aliases in the enums to keep the old names compiling, but that keeps the inconsistency alive in the scripting surface. Scripts are compiled against these same types, so a single vocabulary matters most there.

For the trace list I keep a one-to-one positional mapping from the old entries, so each slot keeps the level value it had before. NoTrace becomes Off, and LogError, LogDebug and LogInfo become Error, Debug and Info. LogTrace becomes Verbose and LogTraceEnter becomes Warning. That puts Warning last in the list. I am not reordering the list here. The names line up with the level characters in the effects library's trace levels: D, V, I, W and E.

The script paths are simple. The open-file branch, loadScriptCSSync and loadScriptVBSync switch to CSharp and VBasic. The editor window changes its default and its extension detection to match, and imports CodeProvider statically.

In showMessage, the early return when m_messageBoxOpen is set becomes MessageResult.Ignored, which describes what happened: the message was dropped, not queued. In the button switch, the MessageChoose case that maps to MessageBoxButton.OKCancel was named YesNoCancel, which never matched what the user saw. Renaming it to OkCancel makes the name match the behaviour. I am not adding a real yes/no/cancel mapping in this change. Scripts that used the old names will need updating, which is acceptable given the rename is the point.

The first-run ROM path shows the setup message and executes CommandConfigurations. It then unconditionally starts a new process from Application.ResourceAssembly.Location and shuts the current one down. If shutdown has already begun by the time the configuration command returns, that sequence would spawn a fresh instance on top of a closing one. A check of Dispatcher.HasShutdownStarted right after the configuration command, returning early, avoids that without touching the normal restart path.

Tests should pin down the renamed surface from the script side. A C# script loaded with ScriptLanguage.CSharp should compile and its onStart should drive the machine through the C64 and Drive objects. The ISystemAppCallback contract, including showMessage with MessageResult and MessageChoose, should be implementable by a test double. The showMessage refusal returning Ignored and the OkCancel-to-OK/Cancel mapping live in the window, so they probably need a manual check. Any other places that still name the old enum members need a look once everything builds.